The RECmd MountedDevices CSV export is recognised by its header, but there is no typed record for its rows. Each row should carry the DeviceName, BatchKeyPath, DeviceData and BatchValueName columns, its line number and the user's tag, so rows can be shown, tagged and searched like the other RECmd exports.

The MountedDevices spec class recognises the export by its header row and is meant to load rows as typed records. Right now it has no row type to load them into. The other RECmd exports (Mare, RADAR, OfficeMRU and the rest) are getting their own data classes that implement IFileSpecData. Each holds the CSV columns as properties plus Line and Tag, and overrides ToString. I'm following that same shape so the shared plugin code treats this export like its siblings. A generic dictionary-based row would work, but it would break that consistency.

The four columns are DeviceName, BatchKeyPath, DeviceData and BatchValueName. All are strings, with no date column to parse. ToString joins them with spaces and leaves out Line and Tag, so searching and display see only the data. A null column simply prints as empty. I still need to check that the loader maps header names to these property names exactly. A test should load a small sample and check each property and the ToString output.